In the tool pairing/initial connection form, the clock prompt ("Set the tool clock to the PC clock?") and the PC/Tool clock titles stay in English when the app runs in another language such as Japanese. They should follow the selected UI language like the rest of the form.

The form sets most of its texts from Properties.Resources in its text-setup method: the serial title, the pairing button and the cancel button. The clock panel is the odd one out. The prompt shown before panel_Clock becomes visible is a hard-coded English literal. label_PCTitle and label_ToolTitle are never assigned, so they keep whatever the designer put there. Switching to Japanese therefore leaves this part of the pairing dialog in English. The same kind of cleanup is happening in the device-options and tool-selection forms.

I'll replace the prompt literal with a message resource, MSG_FDO12. I'll assign the two titles from the shared CMNlblPC and CMNlblTool entries, which the device-options form also uses for its clock titles, so both forms show the same words. Those resource entries need to exist in the default culture and in ja-JP. A test should open the pairing form after switching to Japanese and check that its texts come from the ja-JP resources.